The menu tests currently get the screen to show the result of a tap by tapping an empty corner of the screen. That hides what the test means and depends on nothing being drawn in that corner. The tests should say plainly "tap here, then look", and use the same idiom the in-game tests use for the same step.

Tap in the shared host runs the tap and then a frame. In the tutorial and credits tests, the last real tap before each check is followed by Tap(0, 0). Its only job is to run one more frame so that Shows sees the new texture. The in-game tests do the same thing more honestly, with Tap followed by Engine.Frame(). A tap at the corner is a real click, though, so it only works because nothing sits at (0, 0). If a menu item ever lands there, the tests break for a reason that has nothing to do with what they check. I will add a small helper on the host, Press, that taps and then runs one frame, and use it in both places.

The tutorial's first Next step and both Back steps tap the same spot twice before checking. I will keep the first Tap as it is and fold only the second tap and the corner tap into Press, so the number of real taps at each button stays the same. The assertions stay exactly as they are: tut1 and tut4, then tut3 with no "Next", then tut2 and bg2, and for credits, credits followed by bg2 with startStyle. If the tests still pass, that shows the extra frame is enough without the stray click.